Under Mono, the TeenAstro settings dialog misbehaves on a serial link. Reading the port when no bytes are waiting times out instead of giving back an empty string, so the dialog gets stuck or fails while fetching the mount's data over COM. It should read over serial as reliably as it does over IP, on Mono as well as .NET.

FuncReadAllData currently calls MSComm.ReadExisting whenever the port is open. On .NET that returns "" if nothing has arrived, but on Mono it waits out the ReadTimeout and throws. The status-gathering routine also calls MSComm.ReadExisting directly to throw away leftover bytes before querying, and that is exactly the case where the buffer is often empty. I'll make FuncReadAllData check BytesToRead first: it returns "" when there are no bytes waiting and calls ReadExisting only when there are. The status code then uses FuncReadAllData to flush, so both paths go through the same check rather than having a second guard. An exception handler around ReadExisting would be heavier and would hide real errors.

The ":GXAp#" polar-alignment query currently goes through AskValue. I'll change it to FuncWriteData(":GXAp#", True) and read the reply into Buff from its return value, like the query calls around it. A test over a pseudo-terminal should check that connecting by COM still shows the firmware line and that a get-data pass finishes without timing out.